In the manus selection list, a new search or a cleared search should show only that search's results. Today the new results are added below the rows that were already there. The view tests also need to stop depending on callers passing pre-picked data when they open the 4D selection view.

Right now SelectManusPage.SetData appends every reply's records to AllData and never clears it. So when a new search returns page 1, its rows land below the stale ones. The fix is to clear AllData and reset Count when pageNo is 1. Later pages still append. The first real page also replaces the FakeData rows from Init. In the view test file, this means SelectManus now behaves like the friend lists: it gets a whole list again and should keep its cells. So I add it to the Refilled array.

SelectQFourDPage.Init only created Idlist when obj was non-null. That is why the test had to give it an empty list in ShowData. Now Init always creates Idlist and sets IdCount in both paths, so I drop that ShowData entry. The test should show that SelectQFourD opens with no data.